On the bordereau form, the team delete button no longer follows the team list. It can stay enabled when no team is left, or disabled while one exists. Each delete button should be enabled exactly while its list has a row to delete.

Per the form's own comment, the delete buttons are detached from their navigators in Actualiser, so nothing updates their Enabled state when rows come and go. There are three of them: BindingNavigatorDeleteItem for the bordereau rows, ToolStripButton11 for teams, and bnPersonnelSupp for the detail rows. I'll handle all three in one ListChanged handler hooked to DockerBordereauBindingSource, DockerBordereauEquipeBindingSource and DockerBordereauDetailBindingSource. Each button is enabled when its source's Count is above zero. I considered reattaching the buttons to their navigators, but that probably brings back whatever default delete behaviour Actualiser detached them to avoid. Recomputing all three on every change is cheap and avoids branching on the sender.

In the existing team test, I'll assert that ToolStripButton11 is enabled while the last team row is present. After the confirmed delete leaves zero teams, I'll assert it is disabled. The empty-list case after the last delete is the edge that matters. It is also worth checking whether the initial load raises ListChanged so the state is right before any edit.